The in-app shop screen no longer works now that the IAP manager hands back its items as a different in-app purchase type. Opening the in-app shop, and refreshing it when the in-app list updates, still expects the old item type. The shop should again list the player's in-app purchases and keep refreshing them, as it did before.

When `_storeType` is `StoreType.InAppShop`, StoreState fills the storefront from `GameManager.Player.IAPManager().GetItems(true)`. The query's range variable is typed as `IapShopItemInstance`, which makes it an explicit cast of each element. `HandleInAppUpdated` rebuilds the same list the same way when an `InAppShopUpdatedEvent` arrives. The IAP manager's items are now `InAppPurchaseInstance`; the simulated store, for example, reads `GetItems(false)` into a `List<InAppPurchaseInstance>`. So the old cast either fails to compile or fails on every element, and the shop cannot be built.

I will retype the range variable to `InAppPurchaseInstance` in both places and keep the existing cast to `IPurchasableItem`. I could drop the typed range variable and cast straight to the interface, but keeping the same form as the `StoreItemInstance` branch keeps the two paths alike. I still need to check that `InAppPurchaseInstance` implements `IPurchasableItem`, and search for any other references to `IapShopItemInstance`. A test should open the in-app shop and check that the expected items reach `StorefrontFrame.Activate`, fire `InAppShopUpdatedEvent` and check the refresh, and confirm that the other store types are unaffected.